When a Cursor property is serialized and then deserialized with Cursor as the target type, the caller gets the internal wrapper object back instead of the Cursor itself. Reading a serialized cursor property should return the original Cursor, so restored controls get a usable cursor.

Right now SerializeProperty stores a Cursor value as a new CursorWrapper, since a Cursor is not stored directly. On the way back, DeserializeProperty has a branch for an entry whose value is a CursorWrapper and whose destinationType is typeof(Cursor). That branch just assigns entry.Value to result, so the caller gets the wrapper, and its comments say this is the intent. A caller that expects a Cursor and casts or assigns the result will probably fail or silently drop the value.

The fix is to unwrap in that branch and return the wrapper's Cursor, then update the comment at the serialize side so it says the wrapper's cursor is handed back. I keep the wrapping on write. Only the Cursor target type is touched, so other destination types still go through the existing else path. A test should put Cursors.Hand through SerializeProperty, read the single entry back with DeserializeProperty targeting Cursor, and assert it is the same instance.